The character popup code is hard to read and maintain. The number of skill slots is hard-coded as 5 in several places instead of using the project's shared skill-count value, so a change in skill count would leave the popup out of step. Several names mislead: a variable named for equip slot 1 holds the slot 2 character, two variables differ only by a trailing underscore, and some names are single letters or generic. One comment points to a line number that no longer fits. Tidy this up with no change in behaviour.

Today the popup assumes five skills in four places: the arrays of edge and upgrade highlight objects, the loop that finds them by name, the loop that fills the skill level labels, and the loop over the skill buttons in ViewCharInfo. Each of these writes the literal 5. The project probably already has a constant for the maximum skill count. I still need to confirm that it exists and that it equals 5, because the scene lookups depend on it. TF.Find("Skill/Edge" + i), FindChild(i.ToString()) and the skill_levels index only work if the constant matches the number of child objects and entries. If it were larger, Find would return null and the popup would throw. So I am matching an existing value, not adding a new one.

The naming problems cause real confusion. In the skill label loop, skill_level is a UILabel and skill_level_ is the integer level. A reader can mix them up, and the cost lookup into kSkillUpgradeCosts depends on using the integer. I rename them to label_skill_level and skill_level, so the plain name now means the number. In the stat bars, char_max_ becomes max_char_info, which says it is a CharInfo raised to max_level. In the equip handler, equip1_char holds GetEquipCharacter(2). The guard that stops the only equipped character from leaving slot 1 for an empty slot 2 reads wrongly with that name, so it becomes equip2_char. The condition itself stays the same.

The smaller renames are t to tutorial, obj to icon in ButtonCharacter (the parameter is the clicked icon, whose name holds the character index), and UpdateMyCharacters_ to UpdateMyCharactersLoop. The new coroutine name says it runs forever on a 0.5 second refresh. Both the StopCoroutine and StartCoroutine calls have to change with it. The way they are paired, each call making a fresh IEnumerator, stays as it is. It probably deserves its own look later, but not as part of a rename. In the four request-complete handlers, the temporary obj exists only to pass the parsed JSON to ParsingUserData, so I pass it inline. The parse and the call happen in the same order.

The comment in the stat-range code refers to "line 335". That reference is wrong as soon as anything above it moves. I reword it to describe the step itself: the stat is levelled to max_level before the maximum is taken.

I considered making the arrays size themselves from the scene, for example by counting the Edge children. That would change how the popup fails when the prefab and the data disagree, and it goes beyond a cleanup. A shared constant keeps the code as it is, only named. Every edit here is a rename, a literal replaced by a constant of the same value, a temporary removed, or a comment reworded. Nothing else in the project needs to change, assuming the constant is visible from this class and nothing outside it calls the renamed private coroutine. I will search for the old name to be sure.

To check that nothing changed, the popup should open with all five edge and upgrade highlights found. A skill at level 2 should show "+2", and a skill at level 0 should show no text. A slot whose GetSkillInfo is 0 should stay blank. The upgrade highlight should show only for owned characters below max_skill_level. Moving the only equipped character from slot 1 to an empty slot 2 should still be refused, and buy, charge, upgrade and equip responses should still refresh the view.